The configurator flags a constraint violation when the slot in front of a load group is empty. Only an unsuitable module there should be flagged. Empty slots in front of a load group must be accepted along with base unit covers, motor starters and terminal block covers, so valid configurations stop showing false errors.

Right now, when a predecessor slot exists, the rule asks `PluggedModule(SolutionGraph)` what sits in it. It adds a `RuleConstraintViolation` unless `helper.IsBaseUnitCover`, `helper.IsMotorStarter` or `helper.IsTerminalBlockCover` says yes. An empty slot probably comes back as null. None of those checks accept null, so an empty slot gets reported, and the comment even says so. The new requirement is that an empty slot is fine.

The smallest fix is to short-circuit on `plugged != null` in the same condition. That way null never reaches the helper checks. Another option is to teach each helper to accept null, but that would change what those predicates mean for every other caller, so I keep it local. I will update the comment to match. A missing predecessor slot is already skipped by the outer null check. Tests should cover an empty predecessor slot (no violation), each of the three accepted module kinds (no violation), and some other module kind (still one violation).